The A/H comparison views cannot find their data. The HKD exchange rate is read from the wrong memory cache entry, and A/B quotes are looked up in the wrong cache tables, so premiums and paired quotes come out missing or wrong. They should read the rate and goods tables the cache now provides.

Right now the goods-list builder reads the HKD rate table from Caches.MemoryData under MemoryCacheType.CurrencyHKD. It finds the A-share and B-share rows by calling Caches.Select on MemoryCacheType.Share, filtering on SecCode with Sort '1' or '2'. The companion view does the same thing but uses SysDict and Contract. The cache now seems to keep the rate under RmbRate and the quote goods under Goods. QuoteCategoryManager describes its lookups as running on the in-memory goods table (Caches Goods). So these keys point at the wrong place, and the lookups probably come back empty or null.

The fix is to switch the keys: RmbRate for the rate and Goods for both selects. Aliasing the old names is the alternative, but that would hide the mismatch. The quote-escaping of the filter and the first-row-only rule stay as they are. The code that reads "onehkd" should still check that RmbRate actually has that column. A test should check that a known A/B pair resolves to both QuoteGoods and that the rate parses to a non-zero value.